The finish-line handling in InstanciadorNetwork is hard to follow because the two cached arrays have meaningless names, `of` and `of2`. The code that moves each car to its podium spot and the code that turns off gravity on the timers read as `of[i]` and `of2[i]` everywhere. The fields should have names that say what they hold: the players' CommonData and the OficialTimer objects. This makes the race-end logic readable and safer to maintain. Behaviour must not change.

Right now, when the race is finished, the class sets Cam.cameran to 4. It lazily fills two private arrays with FindSceneObjectsOfType, one for CommonData and one for OficialTimer, and caches them the first time through. It then loops over the first array. Every entry whose `off` is non-null and whose 1-based `position` is greater than 0 is placed at SpotPosition[position-1] and given the rotation of SpotPosition[0]. Its rigidbody is made kinematic, and its acelera component is switched to online mode. A second loop clears useGravity on every timer's rigidbody. The names `of` and `of2` say nothing about any of this, so the loops are harder to read than they should be.

The fix is a plain rename. `of` becomes `players`, because each CommonData stands for a car or participant. `of2` becomes `timers`, because it holds OficialTimer instances. I'm keeping this a pure rename on purpose. The existing comments already record that the cache misses cars spawned after the first finished frame, and that position 0 entries are skipped. Changing either of those points would be a behaviour change and belongs in its own work. Both fields are private, so other classes can't reference them and nothing outside this class needs updating. Only this class gets edited.

What matters is that every occurrence is renamed consistently: the null checks, the assignments, both loop bounds, and each indexed access. A stray old name would simply fail to compile. No new test is needed for a rename. Existing behaviour at the finish should be checked unchanged: cars land on the expected spots, become kinematic, and timers stop using gravity.